The validation methods on IImportValidationManager return tuples whose element names are camelCase (isValid, errorMessage). That clashes with the usual PascalCase naming for public tuple elements, and it does not match the comment above the methods, which describes the result as IsValid and errorMessage. Rename the named tuple elements on every validation method to IsValid and ErrorMessage, so callers read consistent, conventional names. Method signatures and behaviour should otherwise stay the same.

Six methods on IImportValidationManager each return (bool isValid, string errorMessage): the issue-connector, shared-resource, variable, repository, configuration and project import validators. Their parameters and meaning are fine. Only the element names are a problem, because they use local-variable casing on a public API surface. I am changing them to IsValid and ErrorMessage on all six methods, which keeps the interface uniform and PascalCase. Tuple element names are compile-time metadata only, so the underlying ValueTuple<bool, string> is the same and the change is source-level.

The implementing class probably declares matching names. Mismatched tuple names between an interface and its implementation give an error rather than a warning, so the implementation still needs a look. Callers that read result.isValid or result.errorMessage will stop compiling and must switch to the new casing. Callers that deconstruct with var (valid, msg) = ... or use Item1 and Item2 are unaffected. I also need to check the import controller or service code and any unit tests that access these fields by name. No behavioural test is needed. A successful build plus the existing validation tests, updated to the new member names, should confirm that both the valid and invalid paths still return the expected message.